The Android Wi‑Fi configuration wizard fragments no longer build against the reworked wizard step code. Step types now live inside step classes rather than per-step namespaces. Binding now starts from the step model instead of the fragment. The fragments must compile and bind as before.

Right now the error-screen fragment imports the WifiErrorStep namespace and UtilsLite.Wizards.ViewPager, then calls this.BindingList(Model) as an extension on the fragment. Since the step code was reshaped, WifiErrorStep is probably a class that holds the model and related types, not a namespace. The fragment-side BindingList helper from the ViewPager namespace is gone, and binding is built from the model with Model.BindingList(this). The shortest fix is a using static on the step class plus flipping the call. That keeps the nested names usable without qualifying each one, rather than prefixing every reference.

The same edit is needed in the sibling step fragments. The gateway registration one also has to switch its eState comparisons to the new Pending, Success and Failure values. Stale usings such as the DialogHelper alias can go. A test should confirm each fragment inflates and its bindings update the views as before.